The Outlook synchronization core is hard to read and maintain. Local variables have throwaway names like aux, auxstring and Args, and the COM-object dictionary field is written in all caps. The progress-estimate property's name, ProcItemsIn10Secs, doesn't say what it holds. Several catch blocks only rethrow, and event raisers build a temporary EventArgs just to pass it along. Please tidy this class into clear, conventional C# without changing how backup, restore, synchronization or progress reporting behaves. That way future fixes to the sync logic are easier to review and less likely to go wrong.

The manager class works, but its naming makes the code read worse than it is. The percent computation in the progress getter stores its result in a local called aux. The backup-store routine names the RDOPstStore returned by AddPSTStore aux too, then releases it through Marshal.ReleaseComObject under that name. The store-unloading loop lowercases store.Name into auxstring. NotifyModelUpdate uses a PascalCase local, Args. The field _COMOBJECTS is written like a constant even though it is a mutable dictionary. I want every name to say what the value is: percent, backupStore, storeName, args, _comObjects. The renamed field also has to be updated wherever it is referenced in the rest of this file.

ProcItemsIn10Secs is the one public name that matters most. The synchronization worker sets it to CurrentProgress at the moment the estimate starts, alongside StartTime and ShowEstimateTime. So it holds a snapshot of processed items at the last estimate, not a count per ten seconds. I'll rename it to ProcessedItemsAtLastEstimate. Because it is public, I still need to check the estimation code and any UI that reads it, and update them in the same pass. Otherwise the build breaks.

In the synchronization worker, the try has a catch for OpCancelledException that sets e.Cancel, then a catch for COMException and a catch for Exception that both only rethrow. Those two add nothing; the finally block runs either way and exceptions propagate unchanged. Removing them is cleaner than logging or wrapping inside them, because wrapping would change the exception types callers see. The cancellation catch has to stay exactly as it is. The tree-node class has the same problem but worse. It uses throw ane, throw com and throw crdo, which reset the stack trace. Dropping those catches actually improves diagnostics. Its catch that does throw ope over the trash-node cleanup can go as well, since the finally there already repeats the deferred removal.

The three property setters each create an EventArgs into a local e and pass it on. I could switch to EventArgs.Empty. Instead I'll keep new EventArgs() inline, so the argument handed to the OnCurrentFolderChanged, OnCurrentItemChanged and OnCurrentItemProgressChanged raisers stays a fresh instance, exactly as before, just without the temporary.

Alongside this, the related classes get the same treatment, and the cleanup should be consistent across them. Synchronize3 becomes SynchronizeByNodeRules, and the comment noting that its argument order is (PC, USB) must follow the new name. HasCheckedChilds becomes HasCheckedChildren, and the tests that call it must change with it. Is64BitOperaionSystem gets its spelling fixed. A few redundant casts and pass-through locals go away, such as the (DirectoryInfo) cast, the (double) casts on _sizePC, the vl locals and item_type.

Nothing here should change behaviour, so the tests are about holding existing behaviour fixed. The progress percentage must still return 0 when _maxProgress is at most zero and cap at 99 when the ratio reaches 100. A cancelled sync must still set e.Cancel. A COM failure must still propagate out of the worker as the same exception type. The existing check-state test, updated to HasCheckedChildren, should pass unchanged otherwise.